In the API demo's OnGUI panel, the local that holds the shared "Label" style is named reichTextField. The name is misspelled and misleading: it is not a text field, and the rich-text setting is on only for the title. Rename it to something that reads correctly so the header-drawing code is easy to follow. On-screen behavior stays exactly the same.

The code pulls the skin's "Label" style with GUI.skin.GetStyle and stores it in reichTextField. It turns on richText, centers the text and colors it red, then draws the bold "API Demo" title. Afterwards it sets the same object back to no rich text, upper-left alignment and white. The name points to a rich text field, but the object is just the label style, used for both the title and the reset. I'm naming it labelStyle because that says what it is, and the same name still fits after the reset.

This is a pure rename inside one block, so every use has to change together. I'm not fixing the fact that GetStyle returns the shared skin style, which means these edits mutate global state. That is a separate behavior question and deserves its own look. There is no logic to test. The only check is that the title still looks the same and the labels that follow are still left-aligned and white.